If a toy is put from the stock list and the character is stroked until its toy is played out, the app cannot get as far as opening the present. Rescheduling the heart-decrease reminder fails once the play area's turn has moved past the last stage. After the final stroke, the reminder should still be reset and the present should be collectable with a key.

In this scheduling routine, tCount is counted up from the stage table timeArr. The stroke reminder is only set when tCount is greater than the play area's turn, and otherwise it is cancelled. The heart-decrease reminder, however, is always set, and it reads timeArr[turn] with no bounds check. After the last stroke, turn probably equals or exceeds timeArr.Length, so the index throws. That aborts whatever comes next: the character reaching its Present state and the player opening it.

The heart-decrease reminder has to stay, because it resets regardless of remaining stages. So I keep the call and guard the index, reading timeArr[turn] only when turn < timeArr.Length and using zero minutes otherwise. The reminder then fires after just AppMain.TimeUpTime. A zero wait matches how CharacterState probably counts the present stage, which has no wait of its own; that is worth confirming. I also update the comment to say this.

A test should put a toy from the stock list, then repeatedly advance baseTime past the wait and stroke until the state is Present. It should then open the present and assert three things: the scene is Present, one key was spent, and the count of that present rose by one.